Across the data-access classes in the CommonXDAO namespace, many query methods fetch their SQL text from the XML configuration, format in the parameters, run it, store the resulting DataTable in a local variable and then return that variable. The extra variable adds noise to dozens of near-identical methods and makes them harder to scan. I want these methods tidied so each returns the query result directly, with no change to their signatures, the queries they run or the results callers get back.

Each of these methods follows the same pattern. It calls xc.GetStringBy with the current method's name to get a query template, runs string.Format over it with the method's arguments, passes the text to base.Execute (or Execute in some sibling classes), assigns the returned DataTable to a local named rt or dt, and returns it. In this file that covers the method taking dataunitID near the top, the one taking DataUnitID and ReadType, getParentDataUnit, getDisplayName, getDisplayName_AddSheetType, and the two option-lookup methods near the end, one of them documented as fetching the ABC evaluation symbol. Nothing is done with the local between assignment and return, so it carries no meaning.

I plan to return the Execute call's result directly. This is purely cosmetic. Execute is still called once with the same formatted string and its value is handed back unchanged. A null result, an empty table or an exception from Execute behaves exactly as before, because the temporary never filtered or wrapped anything. A larger refactor that folds the repeated fetch-format-execute steps into a shared helper would also be possible. I'm holding back on that because every method relies on MethodBase.GetCurrentMethod().Name to find its query. Moving that call into a helper would change which name gets resolved and could break the configuration lookups.

The same cleanup applies to the other CommonXDAO classes with the identical shape, such as GetUnitValueAllByParentDataUnitID, getQuestionTable, GetDataUnit_Subject and GetDataUnit_Work, so the style stays consistent across the layer. No signatures change, so callers need no updates. Existing tests or smoke checks should only need to confirm that each touched method still returns the same DataTable for known IDs. There is no new behaviour to test.